Several data-provider queries misbehave. On machines with a non-English regional setting, the seance query gets a "today" date in the local display format, so SQL Server can misread or reject it. When the list of manifestations is empty, that query fails with a syntax error instead of returning nothing. The stock query drops products that have no blocage at all, and can list a product more than once. Connections are also closed in cleanup code without the synchronisation used elsewhere, which risks races. All four should give correct results regardless of culture, input size or concurrency.

I'm starting with the seance query builder. It sets @debut and @fin using the "yyyy-MM-ddTHH:mm:ss" format. But @date and @finHaute are built by concatenating System.DateTime.Today straight into the string, which uses the current culture's default ToString. Under a French culture that gives day-first text, and SQL Server will misread or reject it depending on its language setting. I'll format both with the same ISO-style pattern and InvariantCulture. That makes them independent of culture and consistent with the other two variables, which I leave as they are. The same builder appends "articlebilletterie in (" + strListeManif + ")". When p_tableManif has no rows, strListeManif is probably empty, so the result is "in ()", which is invalid SQL. Using NULL in that case keeps the statement valid and matches no rows, which is the meaning an empty filter should have. I prefer this over an early return because callers still get a result with the expected shape.

The stock query currently uses "INNER JOIN Blocage b ON ((b.ProduitStock = ps.OID AND b.Statut<>1) OR b.OID IS NULL)". With an inner join, the "b.OID IS NULL" branch can't bring back products that have no Blocage row, so those products vanish. A product with several non-Statut-1 blocages also comes back once per blocage. The intent is clearly "no blocage, or at least one blocage whose Statut is not 1". I'll express that as a WHERE with two EXISTS subqueries, which also removes the row multiplication. I still need to check the clauses appended after this point: anything that starts with WHERE instead of AND will now break. I also need to confirm nothing earlier in the query already opened a WHERE.

In the three methods whose finally blocks call closeConnection(), the call is made without taking _syncObject. That probably lets a close race with another thread using the shared connection under the lock. I'll wrap those calls in lock (_syncObject), in line with how the rest of the class guards the connection. The alternative, locking the whole method body, would hold the lock far longer than needed.

Tests should generate the seance SQL under a fr-FR culture and assert that the date literals are in ISO form. They should run it with an empty manifestation table and check there is no error and no rows. For the stock query, they should cover a product with no blocage, one with only Statut 1 blocages (excluded), and one with several other blocages (returned exactly once).